The gaze text entry namespace is getting its own type called Button, probably for the gaze keyboard model. The colour settings form and the other WinForms code refer to plain `Button` and expect the Windows Forms control. With the new type in place, those references would mean the wrong thing. The forms should keep using real WinForms buttons and keep building and behaving as they do now.

The designer part of this settings form declares btnSuggestion, btnVowel, btnUseDefaultColors, btnOK, btnUseDarkColors, btnDefault, btnReaction, btnActivated and btnCancel as `Button`. That resolves to System.Windows.Forms.Button only through the using directive. In C#, a type declared in the enclosing namespace BrivaRix.Eyetracking.GazeTextEntry wins over one imported by a using. So once a Button exists in that namespace, these fields would quietly bind to it, and nothing would flag it as ambiguous. Probably the form would then fail to compile where they are added to Controls or hooked to Click. I'll fully qualify each field as System.Windows.Forms.Button, which is the form the designer itself writes. I'm not using a `using Button = …` alias, because a regenerated designer file would drop it. Renaming the new type is also out, since the keyboard code evidently wants that name.

Panel and the _ColorPanel fields don't need to change. I still need to check the InitializeComponent body in this file for any `new Button()`. The same qualification is needed in GazeKeyboardColorsSettingsForm's buttons array, FlatButton's base class and any new forms. A build plus opening the dialog and clicking OK and Cancel should confirm nothing shifted.